The tool has to talk to the graphics driver's display library, but that library only exists on machines with the right driver. Today there is no single place that loads it and exposes its functions. The program should find the library at run time, trying the 64-bit build first and then the 32-bit one. If the library or any single function is missing, nothing should crash; that function should simply be unavailable. With no library at all, the program should start and show its error page instead of failing at launch.

This file already declares a delegate type for each display-library function I need. Each type is named after the export it stands for, from ADL_Main_Control_Create through ADL_Display_Overlap_Set, plus the ADL_Main_Memory_Alloc callback type that the library uses to hand buffers back through out pointers. Nothing turns those types into callable instances yet. The rest of the program needs one class to call, here ADL, holding one ready delegate per function and the ADL_OK result code.

I could declare the functions with DllImport. That ties every call to a fixed library name, though, and a missing library or export only shows up as an exception at the first call. I want to bind by hand with NativeLibrary instead. LoadLibrary tries atiadlxx.dll and falls back to atiadlxy.dll. It keeps IntPtr.Zero when neither loads. Bind<T> looks up the export named typeof(T).Name and wraps it with Marshal.GetDelegateForFunctionPointer. When there is no library, or the export is missing, Bind<T> returns null. Because the delegate type names match the exports exactly, I don't need a separate string table. A driver that lacks one function, say an older one without the X2 SLS calls, still gives me every other function.

Field order matters here. Static field initializers run in textual order, so Library_ has to be declared before all the Bind fields. Otherwise every Bind would see IntPtr.Zero. The memory callback has a lifetime problem too. The library calls it later, so the delegate must never be collected. I keep it in a static readonly field set to Marshal.AllocCoTaskMem, and the comment explains why. ADL_Main_Memory_Free is its counterpart. It calls FreeCoTaskMem and skips a zero pointer, so callers can free on every path without checking first. I never unload the library. It lives for the whole process, which matches static delegates that may be called at any time.

The delegate declarations still need a look. They must use the calling convention the library expects. If any is missing an UnmanagedFunctionPointer attribute, the default may be wrong, so I will check them before relying on the calls. Callers need attention as well. The initialisation code, probably InitADL, has to treat a null ADL_Main_Control_Create as failure rather than invoke it. Every later call site should either be reached only after a successful start or check for null itself. When initialisation fails, the grid list should stay empty, and startup should go to the error page.

A test should pin down the no-library path, since that is the case most likely to break silently. On a machine without the driver, ADL.ADL_Main_Control_Create and ADL.ADL_Display_SLSMapConfig_Create should be null. Creating the controller should not throw, and MainVM.GridsList should come back empty. That test assumes the test machine has no AMD driver, which is worth saying in a comment.

In the same test class I want to cover the grid-selection command, since it runs without native code. SelectSLSGrid_Command on Step1 should set Grid, empty SLSDisplaysList, clear SelectedDisplay and raise the matching property changes. On any other page it should leave all three untouched. I will build the view model the way the window does but skip Initialize, because that reaches into WPF.